When the total measurement time is stepped down so that the sample count has to change its unit (for example, 1 ×10 becoming 9 ×1), the count field and unit field update correctly, but the displayed sample count in label542 does not match them. It should always agree with the count and unit currently shown.

In the routine that recomputes the counts after the total time changes, the count value is pushed into Pk502 with GlobalCntSet. The 542 count is then worked out by KeisokuSokutei_GetPk542Cnt from Pk542Vol and the local Pk512Vol. When the new sample total forces the unit to drop from the ×10 entry to the ×1 entry, Pk512Vol probably still holds the unit from before the change. So label542 is probably computed with the old multiplier while label502 and label512 already show the new pair.

I will pass Pk512.GlobalCntGet() to KeisokuSokutei_GetPk542Cnt, so the 542 count uses whatever unit the control now holds. I still need to check where Pk512 gets updated in that routine. Reading the control back is less fragile than keeping the local variable in sync along every path.

The test should set the unit to CONST.ListPk512Str[1] and the count to 1, which gives 10 samples. It then presses PBDN503 once and asserts that label502, label512 and the number in label542 read "9", ListPk512Str[0] and "9". Afterwards it should put count and unit back to their previous values, so later tests start from the same state.